Bids are being refused on auctions that are actually running. CreateBid only accepts auctions in the Opened or Open state, but live auctions sit in the InProgress state, so they are rejected. Bidding should be accepted for Opened and InProgress auctions that have not yet ended.

Right now CreateBid rejects a bid unless auction.AuctionStateCode matches AuctionStateEnum.Opened or AuctionStateEnum.Open, or when EndDate is at or before DateTime.UtcNow. Running auctions are in the InProgress state, so checking against Open is the wrong value. A live auction therefore hits the "auction not valid" branch and gets a failed BidNotificationModel back. I'll keep the Opened comparison and the end-date comparison exactly as they are, and replace the Open comparison with InProgress.

The same state check appears in another validation method, which fills response.IsValid. It needs the identical change, or the two paths will disagree about which auctions are open for bidding. I'm not adding Open alongside InProgress, because that would keep accepting a state the other paths no longer accept. Whether anything still sets Open probably needs a look. A test should pin four cases: an InProgress auction before its EndDate accepts a bid, an Opened auction still accepts one, an Open auction is rejected, and any of these states is rejected once EndDate is at or before now.